Programs that execute msrset crash the MicroBlaze simulator. The instruction decodes, but running it throws "not implemented". It should behave as the architecture defines: rD gets the previous MSR, then the immediate's bits are set in MSR. Code that enables interrupts or caches currently cannot be simulated.

Today Execute in the msrset instruction class throws a generic Exception as soon as the instruction runs. Decoding succeeds, so any program reaching msrset halts the simulation at that point. The behaviour I want is read-modify-write. I read core.Msr once into a local, write that old value to DestinationRegister through core.WriteRegister, passing Address as the other instructions do, and then store the old value OR'd with the immediate back into core.Msr. The matching msrclr work does the same with AND-NOT, so the two stay symmetric.

The immediate field is 15 bits, so I mask Value with 0x7FFF rather than trusting whatever upper bits Value carries. Capturing msr before the write matters. If rD aliased something that reads Msr, the returned value must still be the pre-modification MSR. A test should cover three things: rD equals the original MSR, MSR afterwards equals old | imm, and bits above 15 in Value never reach MSR. rD = r0 is probably handled by WriteRegister, but that still needs a look.